The print settings code in this file no longer matches the shared input and file-model types, so the print component does not line up with the rest of the print code. Several checks compare against enum values that are wrong for the current model, and the cached global table entries are built with an outdated constructor call. Printing must again apply the right sorting-mark cut mode, set up sequences and AI editing for the right variable kinds, and tag each variable with the correct layout file format. Otherwise cut marks, sequence saving and GS1 AI editing misbehave or fail to build.

Right now this file talks to the input model in terms that no longer fit. In the MultiCut case 0 branch, outer cut with no eject cut maps SortingMarkCutType to EnumSortingMarkCutType.Ignore, and otherwise to Printer. The two cached-table loaders build MLFileInfo from just the path and the parsed file. Variable set-up starts sequence initialisation only for EnumSequenceType.Num or Char, attaches an AIEdit to symbols whose SymbolType is EnumSymbolType.Normal, and stamps MLFileFormat with EnumMLFileFormat.V6 or V5, depending on whether the global or layout file is an MLV6 layout.

The root cause is drift between this code and the shared enums and types it uses. The sibling print files that change alongside this one show the target vocabulary clearly: they compare SymbolType to EnumSymbolType.AI wherever GS1 AI editing is meant, and they call IsFileVersionAtLeast with EnumMLFileFormat.MLV6. So AI editing here must key on the AI symbol type as well. Attaching AIEdit to "Normal" symbols is both stale naming and the wrong meaning, because AI editing belongs to AI-code symbol variables. Likewise the file format tag must use the MLV6/MLV5 members.

For the sorting-mark cut, the case where the outer cut is 2 and EjectCut is false should produce the Disable value, keeping Printer as the fallback. The comment just below notes that MultiCut −2 leaves the merged cut type unchanged, so case 0 is the only branch I touch. For sequences, the types that go through save-value initialisation are Layout and Char. I will check the EnumSequenceType definition to confirm that Layout is the member meant here and not a numeric kind under another name. I considered keeping extra fallbacks or translating old names through a helper. I'd rather point straight at the real members, so the compiler catches any future mismatch instead of hiding it.

The MLFileInfo constructor now takes a third argument. In the first loader the comment says only the parsed file is cached and the stream is closed in finally. So I pass null for that argument rather than handing over an object that is about to be disposed. I still need to look at what MLFileInfo does with a null third argument. Any consumer that reads it from m_oGlobalTableFileInfos or m_oGlobalCheckTableFileInfos has to tolerate null. Other places that construct MLFileInfo probably need the same update.

The MLFileVersion expressions stay as they are: MLFileVersion for MLV6 layouts, FileVersion otherwise. So does the choice between the global and layout file, which still depends on eVariableReference being Global and m_oGlobalFile being non-null. The IsSaveSequenceItem(true) path inside the sequence block is also unchanged. Other files in the print namespace get the same kind of realignment, covering data types, tax selection, variable reference and the file-type check. This file has to build together with them.

Tests should cover several points. Case 0 yields Disable exactly when EjectCut is false and OutCut equals 2, and Printer otherwise. Only symbol variables of the AI type receive an AIEdit, while other symbol kinds get none. Sequence items of Layout or Char type go through initialisation and others do not. MLFileFormat is MLV6 or MLV5 to match the referenced file, with the version taken from the matching property. Loading a global table or check table twice should return the cached entry without reopening the file.